In the NR ACP attribute setup, the visibility checkers that decide which attributes show for each ACP channel configuration type compare against bare numbers: 0, 1 and 2. A reader has to remember which number means Standard, Custom or NS29. If the enumeration values ever shift, these checks would quietly show the wrong attributes. The checkers should express their intent in terms of the named channel configuration types, so the code reads clearly and stays in step with the type's definition. What users see on screen should not change.

Right now every visibility checker keyed on AttributeTag.ACP_ChannelConfigurationType is built with a literal long. 1L is used for the "Custom" checker, 0L for "Standard" and 2L for "NS29". The same 1L Custom checker is rebuilt in several separate methods that assemble attribute lists and repeated attribute groups. The variable names say what each number means, but the numbers are not tied to anything. Even the nearby comment talks about "type 0 or 2" instead of the type names. Anyone checking correctness has to look up the enum by hand, and a renumbering would not be caught at compile time.

My plan is to pass the ChannelConfigurationType enum values, cast to long, because EnumValueBasedVisibilityStateChecker<long> expects a long. This keeps the checker's generic type and the attribute value type exactly as they are. Only where the expected value comes from changes. I could instead pull the three checkers into shared fields so the Custom one is built only once. That would be a wider restructuring, though, and the checkers are currently created per method. I'll leave that alone and keep this change a pure readability and safety swap.

The key thing to confirm is that ChannelConfigurationType.Standard, Custom and NS29 really have the underlying values 0, 1 and 2. Otherwise this change would alter behavior instead of just renaming. I should check the enum definition before relying on the cast. The comment describing "0 or 2" could also move to names, but that's optional. I'll also look for any other checker in this file that still uses a bare channel configuration number, and update every construction of the Custom checker, not just the first.

A test should pin down the visibility decisions for each configuration type. With the attribute set to Standard, Custom and NS29 in turn, the same attributes should be visible or hidden as before: the subblock integration bandwidth and offset only under Custom, and the NR offset counts under both Standard and NS29. Adding an assertion that the enum members equal 0, 1 and 2 would also guard against any later renumbering.